Preparation of an orchestrated training currently ends as failed as soon as any preparable reports it is still preparing. The comment above that check already says Preparing should not end it. Because of this, rides whose controllers take time to prepare never start. The example is a paid video route ride that carries AR data. Preparation should go on waiting while a preparable is still preparing.

In the preparation loop, each preparable's PreparationStatus is checked. Anything that is not Idle or Success is logged as "Preparation failed" and raised through PreparationCompleted with that status. The comment above the check says any status except Preparing should end preparation, but the condition does not exclude Preparing. So a preparable still working asynchronously is treated as a failure. The fix is to add Preparing to the exclusions in the condition. That brings the code in line with its comment and needs nothing more complex.

I still need to check how the loop waits on preparables that stay in Preparing. Probably it re-checks until all of them reach Idle or Success, and if nothing ever finishes, the ride could hang instead of failing. A test should ride a route whose preparables go through Preparing and show that preparation completes with success rather than failure. The end-to-end test with a paired trainer, a paid video route with AR data and a snapshot upload is meant to pin this down.